In the test harness, one player object is created with the project and shared by every scene that uses that project. When a saved game is loaded into a new scene, that scene gets the same player as the old one. State carried on that object, such as statistics and their modifiers, then survives from one scene to the next. This can hide loading bugs. Each scene should start with its own fresh player, as it would in the game. The statistic-modifier test should check that a perk's modifier is held once by each scene's player, including after a save and reload.

Today `CreateProject` builds the player `ObjectContainer`, adds its managers (`StatisticsObjectManager` among them) and sets it as `t_project.Player`. The `SkillsScene` constructor only sets that container's `Scene` to the new scene. Because `LoadIntoNewScene` reuses the same project, the second scene works on the same player instance. Its statistics, and any modifiers the first scene applied, are still there. A test that reloads a save would then pass even if loading never re-applied the perk's modifier. If both the first scene and the reload add the modifier, it might also end up on the statistic twice.

I will move player creation into the `SkillsScene` constructor, so each scene makes its own player with the same set of managers. `CreateProject` will then hold only the databases, the save project manager and the camera. The docs on the class, on `p_beforeStart` and on `CreateProject` need updating to match. The statistic test can no longer add one `Statistic` up front and keep a reference to it. Instead it passes a `p_beforeStart` callback that adds statistic 7 only when the player lacks it. It reads the statistic back from each scene's player. The test should check three things: the statistic has no modifiers before any experience, it holds exactly one modifier after the level-up, and it still holds exactly one after save and reload into a new scene.